Code that logs through AddinLogger names levels of PExceptionLogger.eLogLevel in many different ways: ERROR, LL_ERROR, eError, LogLevelError, LOGLEVEL_ERROR, error_, eFatal, WARNING and others. Callers should all use one consistent spelling of the level names so the logging calls read alike and stay maintainable.

Right now the calls to AddinLogger.Singleton().LogMessage pass levels spelled in several different styles. In this file, GetRuntimeProjectId and GetTranslationProviders both use eLogLevel.ERROR in their catch blocks. Other call sites use LL_ERROR, eError, LogLevelError, LOGLEVEL_ERROR, error_, WARNING and eFatal. The mapping switch that turns a level into an ATLogType uses LogLevelInfo, LogLevelDebug, LogLevelWarning and LogLevelError. I'm settling on the plain PascalCase names Info, Debug, Warning, Error and Critical, and renaming every reference to match. Keeping aliases for the old spellings is another option, but it would keep the inconsistency alive.

In this file the fix is just ERROR becoming Error at both call sites. The exception handling and the return values stay the same. The real risk is a reference I miss, so I need to search the whole solution for every old spelling, eFatal included, which now becomes Critical. A compile of the solution catches any leftover name. A test should check that the switch still maps Error to LogTypError, Warning to LogTypWarning, and Info and Debug to LogTypStatus. Any level not listed there, Critical probably among them, falls through to LogTypError.